The confirmation dialog under ChangeAccountInfo.ChangeContactInfo uses local names that say nothing about their contents. One is the generic `str` for the MD5-encrypted PIN, and the other is `validationResult1`, with a stray numeric suffix. The neighbouring account views are getting the same kind of cleanup. This dialog should read the same way they do, so the PASS and MATRIX checks are easy to follow and to compare. Behaviour must not change.

In the PASS branch, the dialog encrypts the trimmed PIN with MD5Helper.Encrypt into a local called `str`. It hands that to Presenter.CheckPIN and shows WRONG_PASSWORD when no rows come back. In the MATRIX branch, it calls Presenter.DoValidateToken and stores the result in `validationResult1`. It then compares resultCode to "OK". Neither name helps a reader. The CustomerSummary confirmation dialog already calls its encrypted value `pass`, so I'm renaming `str` to `pass` to match. `validationResult1` becomes plain `validationResult`, since there is only one result in that scope and the suffix is probably just noise.

This is a rename of locals only. Calls, arguments, conditions and messages all stay the same, and both names stay inside their own branches. I'm keeping the work to names in this file rather than also restructuring the branches. Mixing the two would make the sweep across the account views harder to review. No new test is needed. The existing PASS and MATRIX paths should still act the same for a wrong PIN, a correct PIN, and a token result other than "OK".